The pirate ship controller sets sail modes with bare integers such as 0, 3 and 4, so a reader cannot tell which speed setting is meant. These literals should be replaced with the game's named ship speed values, keeping behaviour the same but making the code readable and less error-prone.

In this file the kinematic early-exit path sets `_desiredSailMode` to 3 and returns. The dynamic path replaces horizontal velocity, keeps vertical velocity, and also sets `_desiredSailMode` to 3. Other parts of `PirateShipController` do the same with `SetSailMode(0)`, `SetSailMode(3)` and `SetSailMode(4)`, and they pass the same numbers into `ApplyMovement`. The game's `Ship.Speed` enum already names these settings. I cast `Ship.Speed.Half` to int here, and use `Stop` and `Full` elsewhere. I assume those members map to 3, 0 and 4 as the existing literals imply, and I still need to check that against the enum.

I cast the enum to int rather than changing the `_desiredSailMode` field or the `SetSailMode` and `ApplyMovement` parameters to `Ship.Speed`. The field and parameters stay ints, which keeps this change to renaming values only and adds no type changes across every caller. A small test should check that each enum member casts to the value the old code used, so the values sent to the ship stay the same.